The file logger's setup method is spelled `InitilizeInternal`, a typo, and every background task calls it by that misspelled name. The method and all of its call sites should use the correct spelling, so the API reads cleanly and is easy to search for.

`FileLogger` exposes `InitilizeInternal()`, which only sets `_initialized = true`. The background tasks call it right after `Core.ApplicationModel.InitializeInternal(...)`, and others call it after `AppLogger.Initialize(FileLogger.Instance)` with the comment that it "assures that the custom logger is called." These include the toasting task, the preinstall task and the two tasks that set `AuthenticateInBackground`. Nothing about the behaviour is wrong. The name is just a misspelling that sits next to the correctly spelled `InitializeInternal` on the application model, and that is confusing.

I'm renaming the method itself rather than adding a correctly spelled alias next to it. The method is public but probably used only inside this solution, and keeping two names would only prolong the confusion. Because the old name goes away, every caller must be updated in the same change or the build breaks. I still need to search the whole project, including any test projects, for remaining references. No test is needed beyond a successful build, since the logic stays the same.